Three display and filter bugs need fixing in the list control. Checkbox value items with an empty value never draw as indeterminate. Cell merging can run one row past the end of the data. One date filter with text that won't parse breaks the whole combined filter expression. All three should behave correctly.

In the cell drawing path, when the presentation is CheckBox and val is empty, the code assigns "INDETERMINATE" to val. But vi.Draw is called with tval, so that assignment has no effect. I'll assign to tval instead. The same slip exists in the sibling drawing code with dataval, so that gets the same fix. The merge range loop grows c.r2 while c.r2 < MaxRows and then probes c.r2 + 1. With zero-based rows that lets it reach MaxRows, which is one past the last row. Bounding it by MaxRows - 1 keeps the probe inside the data. The other file's isMerge loop needs the identical bound, and its comment should say "last row".

For the filter, a date column whose FilterText fails DateTime.Parse is skipped with continue. That is intended, so the other columns still filter. The problem is that cond probably already ends in " AND " at that point. A skipped final column then leaves a dangling conjunction and an invalid expression. I'll strip that trailing separator inside the catch before continuing. I'd rather do it there than restructure how the separators are joined.

Tests should cover four cases. An empty checkbox value should draw indeterminate. A merge on the last row should stop at MaxRows - 1. An invalid date filter in the last position should still give a valid condition. So should an invalid date filter in a middle position.